The job tests are tied to a numbering that lives outside the test file. The header comment says there is one test "for each job in jobs.md", and every test name begins with a sequence prefix such as Job01_ or Job17_. That couples the tests to a document and its ordering. If a job is added, dropped or reordered, the names go stale or have to be renumbered. The tests should describe themselves: each name should say only what job it checks, and the header should speak of the jobs the game does rather than point at a file.

Today the file opens with a comment saying there is one test for each job in jobs.md, each started where the job starts: the host's scenes, frame loop and input commands. Each [Fact] method in JobTests carries a two-digit prefix, Job01_ through Job17_, ahead of a descriptive name. Examples are Job01_Launch_LoadsMainAfterTheSplashAndKeepsAnalytics and Job17_CameraCapture_WritesAPngOfTheRectsSize. The descriptive part already says what each test checks, so the prefix only carries the position in that external list.

That position causes the trouble. The number has meaning only next to the document, and the comment makes the document seem required reading. When the list of jobs changes, the prefixes either drift out of sync with it or need a renumbering pass that touches many names for no behavioural reason. Test runners also sort and report by name, so the numbers look important when they are really bookkeeping.

I'll drop the JobNN_ prefix from every method and keep the rest of each name as it is, so Launch_, SavedProgressAndLanguage_, Play_, DropAndTrim_ and so on lead. I'll also reword the header to say "one test for each job the game does", so the file stands on its own. I considered keeping the numbers and just fixing the comment, but a number with nothing to refer to is noise. A test attribute or trait holding the job index would keep the coupling under another name. Plain descriptive names are the simplest choice and match how the rest of each name already reads.

Collisions are the edge case to check. Once the prefixes go, every name must still be unique within the class. Reading through the list, Launch, SavedProgressAndLanguage, Play, DropAndTrim, PerfectDrops, GameOver, Restart, SoundOff, Skins, RatingPrompt, LikeAndShare, Ads, AnalyticsDemo, Align, DataBase, Cubecolor and CameraCapture are all distinct. The method named Play_HidesTheStartGroup... sits next to a helper also called Play, which tests call as Play.Launch and Play.Run. A method whose name only starts with "Play_" is a different identifier, so inside the class Play still resolves to the helper. Cubecolor_ differs from the cubecolor type only in case, which C# keeps distinct.

Nothing else in the file has to change: the test bodies, the Store constant and the assertions stay untouched. Other code that names these tests, such as CI filters, run scripts or docs that cite Job04_ and the like, still needs a look. Any --filter on the old names would silently match nothing afterwards. Whether jobs.md itself should stay, and whether it should drop its numbering, is a separate question. This change only stops the tests depending on it.

No new test is needed because behaviour is unchanged. The check is that the suite builds and the same seventeen facts run and pass under their new names. The count matters: a missing or duplicated name would show up as a compile error or a changed total, so I'll compare the discovered test count before and after.